The Stage063 curtain stage has local names that make the code harder to follow than it should be. The pointer event cast is called "evenData" everywhere, which reads like a typo or a reference to even numbers. The two curtain panel images are called "image" and "image2", and nothing says which panel each one belongs to. The names should say what each variable holds, so that someone reading the touch tracking and the curtain-opening loop can follow them without tracing back to the declarations. Behaviour must not change at all.

In Stage063, each pointer handler casts its incoming data to UnityEngine.EventSystems.PointerEventData and stores the result in a local named evenData. The press handler assigns it to touchData1 or touchData2, each with a fresh pointerId. The release handler compares it against both tracked touches. The tap handler reads pointerEnter for StageReaction. The wrong-answer coroutine reads position to place the AnswerWrong feedback. The name is a misspelling of "event", and it invites a wrong reading, as if parity mattered here. The curtain loop takes the Image from BlackPanel3 and BlackPanel2 into "image" and "image2". It grows one fillAmount by delta, shrinks the other, and stops when BlackPanel3's fill is at or below passValue. With generic names it is easy to lose track of which panel drives the pass check.

My plan is a purely local rename: evenData becomes eventData in every handler, image becomes blackPanel3Image, and image2 becomes blackPanel2Image. I considered a short name like "pointer" for the event data. I prefer eventData because it matches the type and the common Unity idiom, and other stages being cleaned up at the same time move toward similar descriptive names such as pointerEventData. Naming the images after their panel fields, rather than after a role like "left" or "right", ties each local directly to the serialized field it comes from. That avoids claiming which side each panel is on.

Every rename is scoped to one method, so nothing outside is affected. I still need to check that none of the new names collides with a field or another local in the same scope. Each handler declares its own local, so reusing the name eventData across methods is fine. The reference comparisons against touchData1 and touchData2, the pointerId increments, the guard returns, the fill arithmetic and the passValue comparison all stay exactly as they are. The comment that mentions "DelelayToWrong" refers to a method name, so I leave it alone here rather than fold an unrelated rename into this cleanup.

Since behaviour is meant to be identical, the test that matters is that the project compiles. A quick play-through of the stage should then confirm the intended behaviour. Two presses are tracked and a third is ignored. Lifting either tracked finger clears both touches. The curtains pass once BlackPanel3's fill reaches the threshold. Tapping an item still triggers the wrong-answer feedback at the tap position.